The controller partial that handles the compliance invest value field declares its own element fields: the row, the field cell, the inner table's row and cells, and the numeric box. The same fields are probably also declared in another part of the class, so each element has more than one declaration. Each element should be declared exactly once, so the class builds cleanly and stays consistent when code is generated again.

Inside its "Children Elements" region, this partial declares protected fields for the compliance invest value elements: _trComplianceInvestValueRow, _tdComplianceInvestValueFieldCell, the inner table's row and two cells, and _nbxComplianceInvestValueField. Several other partials of the same controllers have the same pattern, for the seriousness percentage, compliance goods, civil liability and paid rows. They probably clash with the declarations that the main generated part of the class already has. A partial class cannot declare a member twice, so the fix is to delete the duplicates from these partials and keep the generated declarations as the single source.

I am not renaming the fields, because the Initialize methods in these partials refer to them by name and must keep resolving to the shared declaration. I also need to check that the remaining declaration has the same element type, for example MvcViewNumericBox for the numeric box. I keep _tdComplianceInvestValueFieldCellTblComplianceInvestValueTable, because it probably has no other declaration and this partial is its only owner. The other affected partials need the same cleanup. A test should confirm that the project compiles and that initializing the compliance invest value row still assigns each element and renders the numeric box.